The results/fixtures panel is an empty shell today. It remembers its type and caller, but it has no table to edit and cannot show anything on the board. Operators need to edit results and fixtures, have them saved between sessions, and push them to the board page.

Right now frmStatsResults derives from frmPanel and only stores sType and sCaller before calling ShowForm(). It has no grid, no storage, and no way to reach the board. The other stats panels (stats, standings, history) are moving onto a shared editable-table base. That base handles the grid, the Show/Remove/Hide buttons, loading a tab-separated file, saving on every row change, and producing rows as name→value dictionaries. Results should move onto it as well, so it doesn't copy any of that logic.

Results and fixtures have the same columns: type, home, home path, home score, separator, guest score, guest path, guest. Day headers are rows whose type is "!" or "#", with the header text in the home column. One instance serves both, so I keep two file-backed tables, results.txt and fixtures.txt. ShowForm rebinds to whichever one the type names, and the constructor binds to results by default. Each table carries its own file, so edits save to the right file after switching. ShowTable passes sType and Rows() to ReWriteHTML4TableResults. A test should check that switching type shows and saves the matching file.